The CM2600d measurement-condition code still refers to group trait names that no longer match the set the view models check. These are Total, Trait and FormattedValue in this file, and other names elsewhere. Editable items for a group are therefore decided inconsistently. This file should use the same shared names as the other CM2600d condition classes.

Right now this condition class gives three supported group types: Total, Trait and FormattedValue. Its selector returns Trait when SpecularComponent is SCI_SCE and Total in every other case. The view models now decide what the combo boxes offer by checking None, SpecularComponents, Opacity and UvSettings. With these old values, a group built from this class probably never matches those checks, so SCI+SCE and opacity would not be offered as intended. I'll map Total to None, Trait to SpecularComponents, and FormattedValue to Opacity. That matches the sibling condition class, which lists None, SpecularComponents and Opacity.

The sibling's selector also returns Opacity when MeasCondMode is OPACITY. I'll keep this file's two-way rule, with SCI_SCE giving SpecularComponents and everything else giving None, and not add that branch. Whether this device needs it still needs a look. A test should pin the supported list to exactly those three values, and check that SCI_SCE maps to SpecularComponents and SCI or SCE alone maps to None.